Several engine test classes each define their own copy of the same small helpers, such as a vector-closeness assertion. This test's command loop also routes "click " commands past the host instead of letting the host run them like any other command. Helpers should live in one shared place so the copies cannot drift apart, and every command should go through the host.

Right now this test class has a private AssertNear that passes when the two vectors are less than 1e-3f apart. The same one-liner is repeated in other test classes, some with an optional tolerance and some without, alongside repeated Flat, Event and task-running helpers. I'm moving AssertNear, with a tolerance that defaults to 1e-3f, and Flat up into EngineTest as protected statics, along with Run(Task) and RunUntil. So this class's private copy goes, and this test probably inherits the shared one. The default matches the old copy, so no assertion here should get looser or stricter.

The Do loop currently strips "click " and calls Host.Click, and sends everything else to m_Host.Execute. I want every command to go through Execute, so the host is the single interpreter. That only works if Execute understands "click"; I still need to check that before dropping the branch. The beacon test that uses clicks should keep passing with the same frame count of three after each command.